The currency refresh code in the hero stats display copies gold and premium amounts into paired "S" and "T" variables that always hold the same value. It makes the code look like it tracks a start and target. Please simplify it so the intent is obvious, with no behavior change.

Right now the method reads hero.Stats.Money.Basic into goldS, copies it into goldT, and does the same for premium with premiumS and premiumT. Only the T copies are ever passed to CurrencyUpdate, and nothing reassigns them in between, so each pair is always equal. The naming suggests a source/target animation that never happens. That misleads anyone reading it into looking for tweening logic that isn't there. I'll collapse each pair into a single local, gold and premium, and pass those straight to the counters.

Everything else stays as it is. The null checks on _goldCounter and _premiumCounter remain. Premium is still skipped when _updateStats is false, as the existing comment says, while gold always updates. The instant flag is still forwarded. There is no new edge case, since the values passed are identical. A test only needs to confirm that both counters receive the hero's Basic and Premium amounts under the same conditions as before.